The Japanese trailing comments on the title screen's paging handlers are wrong. The comments on the how-to-play and ranking next/previous buttons read as "transparent outlook" and "transparent background", which makes no sense for buttons that step pages. They should say "next" and "previous" so that anyone reading the handlers sees at a glance what each one does.

The comments on OnClick_Howto_Next, OnClick_Howto_Prev, OnClick_RankigNext and OnClick_RankigPrev describe the wrong things. Each of these methods moves a page index. The how-to pair increments or decrements howtopage and swaps the sprite from howtoimage. The ranking pair steps ranklevel, wraps it at 3 and at -1, and calls Rankingview. The labels 透明展望 and 透明背景 have nothing to do with that, and the cause of the mistake is unclear. I replace them with 次へ and 前へ, keeping the ゲーム説明 and ランキング prefixes so the labels stay grouped by screen. I keep the existing column alignment so the comments still line up with their neighbours.

This touches only comments, so behaviour does not change. The misspelled method names (Rankig) probably stay as they are, because UI button events likely bind to them by name, and renaming them could break those bindings. In the game controller, I also drop a stray "x" at the end of the Awake comment. Nothing needs testing beyond checking that the project still compiles.